The compliance database has no place for workflows yet: workflow definitions with their steps, choices and units, instances, jobs, attachments and events. We want them stored per tenant. A definition's child rows added alongside it should already carry the tenant, so they line up with their parent before saving.

The context constructor does nothing today. OnModelCreating configures the existing entities and then calls ConfigureDynamicForms. I want the workflow mapping kept in its own partial file and wired in the same way, through a ConfigureWorkflows call placed next to ConfigureDynamicForms and before base.OnModelCreating. A workflow definition is keyed by tenant and id, so its steps, choices and units point at it through a composite foreign key that includes TenantId. The ABP base context probably fills TenantId only during save. That is too late here, because the tracker needs the composite key to match a child to its parent while the rows are being added.

So in the constructor I subscribe to ChangeTracker.Tracking. The handler only acts when the entry is Added, the entity implements IMustHaveTenant, its TenantId is still 0, and CurrentTenantId has a value. It leaves an explicitly set tenant alone and does nothing for host calls, which have no current tenant. A test should add a definition with a step under a tenant and check that both rows get that tenant and are linked to each other. It should also check that a row with a preset TenantId keeps it.